Row validation in the detail-collecting view model gives wrong or crashing results once its lookup caches are warm. A line number that failed before is accepted the second time it appears. Rows with the same line number but different model codes share one cached result. A row whose plant matches a cached entry can throw KeyNotFoundException when that entry was cached for another plant key or another plan date. Validation should give the same outcome whether or not an earlier row already filled the cache. Otherwise an import yields different results depending on row order.

The method keeps one dictionary, cmcodeRowCache, for two kinds of key. Line-number lookups are keyed by the cmbacklncb value plus the plan date as yyyy-MM-dd. Replacement-model entries are keyed by cmcode_dy plus the same date. A second dictionary, cmdyRowCache, maps a model code plus a plant (ckdfactory, or farward when that is empty) to a mapping row. Each of these gives a different answer on a cache hit than on a miss.

The first problem is the repeated miss. On the first miss for a line number and date, the code caches null, clears nothing, sets errorType to "cmbacklncb" and returns false. On the next row with the same key it finds the null, clears cmbacklncb and ckdvendor, and then falls through to the model lookup as if nothing had failed. The first row is rejected and the second may be accepted. I want the cached miss to clear the two fields and reject the row the way the first miss does: dataRow null, errorType "cmbacklncb", return false.

The second problem is the line-number key. It leaves out cmcode, but the query behind it probably depends on the model as well as the line number, so two models that share a line number would share one cached row or one cached miss. The key also lives beside model-code keys in the same dictionary, so a line number equal to some model code could collide with it. I will build the key from cmcode, a "|" separator, cmbacklncb and the date. I will use that key the same way in the ContainsKey check, the indexer and both Add calls so they cannot drift apart. The separator keeps these keys apart from the cmcode_dy-plus-date keys unless a code contains "|". Splitting into two dictionaries would also work, but the comments treat the shared dictionary as deliberate, and the composite key is the smaller change.

The third problem is the condition for the model-plus-plant branch. It passes when ckdfactory is set and cmcode+ckdfactory exists, or when cmcode+farward exists. The comment inside says the key used to read the entry must match the one used when it was added, and that key depends on whether ckdfactory is empty. So a row with ckdfactory set, where only the farward key is cached, enters the branch and probably throws on the read. The condition should pick one key the same way: the ckdfactory key when it is non-empty, otherwise the farward key.

The fourth problem is lData2. The comment assumes the replacement model's entry is cached under the plan date together with the plant entry. The plant key carries no date, though. A later row with the same model and plant but another plan date hits cmdyRowCache and then indexes a date key that was never added. I will use TryGetValue. On a miss I will look up Collections_Cmcode for cmcode equal to cmcode_dy with cb_state 0 and cache the result under that date. I still need to confirm that this query matches the one used where the plant entry is first added further down, so both paths load the same row. lData2 can now be null, so I also have to check that the code reading backlnno, cmbacklncb and ckdvendor from it handles that.

Tests should cover these cases. Two rows with the same unknown line number and date should both return false with errorType "cmbacklncb". Two models that share a line number should each get their own cached result. A row with ckdfactory set, where only the farward entry is cached, should not throw. Two rows with the same model and plant but different plan dates should both succeed, and the second should add its own date entry.